The UI test helpers have no way to drive a flow that opens modal dialogs along the way, such as message boxes, a save-as dialog or confirmations. A test that presses Finish in the wireless password migration wizard, or Export in the group export dialog, blocks on the first modal and never returns. We want tests to run such an action, have each modal answered automatically or in a way the test chooses, and check which dialogs came up by their captions. This must work under Mono.

Right now the helpers only cover a dialog the test opens itself: it hooks Shown and calls ShowDialog. When the code under test opens a modal on its own, say a success message box or a SaveFileDialog, nothing answers it, and the test thread sits in that modal loop. I want one helper that runs the input, closes every modal that opens meanwhile, and returns their captions, so a test can assert, for example, that the password-change success box appeared. It should take an optional callback so the export test can fill in the save-as form instead of only setting OK. Progress dialogs have to be skipped because they close themselves. I also skip forms that are not visible, not modal, already have a DialogResult, or that are checked after the run has ended.

A Forms timer looks like the obvious way to poll, but under Mono it sometimes does not wake the modal loop. A message posted with BeginInvoke does wake it. So a background thread posts the check to the owner every 50 ms until a ManualResetEventSlim is set. The check runs on the UI thread, which means the captions list is only touched there. In a finally block I set the event and join the poster so no post is made after the run. Tests should pin down the wizard's success caption and the exported file contents.